When configuring baud rates for the SG-CanCircle and SG-CanFdCircle devices, typing anything that is not a valid unsigned integer into the baud or data-baud box (such as empty text, letters, a negative number, or a value too large) crashes the handler with an unhandled exception. It should instead show the same range-error message and reset the field to its default, as out-of-range numbers already do.

Right now both device branches call Convert.ToUInt32 on the trimmed text of textBox_Baud, and the FD branch does the same for textBox_DataBaud. The range check only runs after that call. So a valid number outside 5000–1000000 (or up to 5000000 for data baud) gets the friendly MessageBox and a reset to "20000". Malformed input throws FormatException or OverflowException before the check and escapes the click handler. I'll switch each of the three parses to UInt32.TryParse and fold a parse failure into the existing condition with a short-circuit OR. That way bad text lands on the same message, the same reset and the same early return, and I don't need a separate error path or a try/catch around the whole block.

Edge cases are empty text, whitespace (it's trimmed, so it becomes empty), a leading minus sign, non-digits, and values above UInt32.MaxValue. All of these should now fail parsing and show the error. Tests should check that each of those inputs shows the range message and restores "20000" without throwing. They should also check that the boundary values 5000, 1000000 and, for data baud, 5000000 are still accepted.